In the Batch compute environment proxy, the methods that add an instance class and apply a removal policy build their argument arrays with an inferred element type rather than as plain object arrays. The calls should hand the runtime an object array so they compile and forward arguments reliably.

Right now both void-method proxies call InvokeInstanceVoidMethod with an implicitly typed array. That means the compiler picks the element type from the single value, giving an InstanceClass[] or a RemovalPolicy[] instead of an object array. The invoke helper probably takes an object array. If InstanceClass or RemovalPolicy are value types, such as enums, there is no array conversion to object[] at all, so the call probably fails to compile. If they are reference types, it only works through array covariance, and storing a differently typed element later would throw. Spelling the argument array as object[] boxes the value explicitly and matches what the helper expects.

The type array stays as it is, because it has to line up with the declared jsii signature. I leave it alone and change only the values array. Other proxies built the same way probably need the same fix, which is worth checking across the project. A test should call both methods and confirm that the instance class and the policy reach the runtime unchanged.